Several test classes each keep their own private copy of the same small helper that reads a panel child's TextMeshProUGUI text. The copies are duplicated and drift apart, down to naming the same parameter differently. Tests should read panel text through one shared helper.

HeroProfileTests has a private static Text(GameObject panel, string child). It finds the named child under the panel's transform, gets its TextMeshProUGUI component, and returns the text. CollectionTests has the same method, except its parameter is called field. Both copies do identical work. HeroWorld is already the shared static class the tests use for the game session, so the text reader fits there. I'll add a public Text to HeroWorld, keeping the body the same. I'll fully qualify UnityEngine.GameObject and TMPro.TextMeshProUGUI there, because I'm not sure that file imports those namespaces.

In HeroProfileTests I'll drop the private copy and call HeroWorld.Text where the four _stats children are checked. CollectionTests gets the same treatment for its _magicValue, _damageValue and _currencyLabel checks. The behaviour doesn't change: a missing child still throws the same way it did. After this, the using directives for TMPro in these test files may no longer be needed, and that's worth a check. No new test is required, because the existing assertions on "900", "120", "80", "40" and "+6", "--", "150" already cover the shared helper.